Dropped items give no hint of where they are once they leave the screen, so players miss pickups before they expire. The drop script now expects the item radar to keep a shared slot table and to hide its marker on pickup, and the item radar offers neither. While an item is off screen, its marker should sit on the screen edge nearest to it. The marker should vanish when the item is in view, when the item radar setting is off, or once the item is taken.

Right now the item radar only tracks visibility: `OnBecameVisible` sets `IsVisable`, and nothing places or hides `MyRadar`. The drop script's `RadarSetting` coroutine writes `ItemRadar.BoolList[BoolIndex]` and calls `MyRadarScp.HideRadar()`, and neither exists. I'll add a static bool array sized 16, plus the `MyRadared` flag and the `RadarTargetLists` list that other code probably reads. Their users still need a look, and so does every `BoolIndex` a drop can carry, which must stay below 16. For placement I'll follow the drill radar's `SetRadarPos`. I project the item with `WorldToScreenPoint`. If z is negative I mirror the point, because the projection flips behind the camera. Then I clamp it into the `RadarXMin`/`RadarXMax` and `RadarYMin`/`RadarYMax` pixel bounds. Finally I set `pixelInset` relative to the marker's transform position scaled by the screen size.

Unlike the monster radar's coroutine, this runs as a repeating invoke named `Update2`. That lets `HideRadar` stop it with `CancelInvoke` and switch the marker off in one step. Where `Update2` gets started, and at what rate, still needs checking, so that a re-enabled drop restarts it. Each tick hides the marker when `IsVisable` is set or `GameControlCenter.ItemRadarOff` is 1. A test should confirm four things: an off-screen item's marker is clamped to the bounds, an item behind the camera lands on the mirrored side, the off setting hides the marker, and after `HideRadar` the marker stays hidden until the item is enabled again.